The game-data types (items, shops, equip slots, character looks, NPC and player records) are being gathered into one plain namespace, and the item lookup is no longer reached through `GameData`. Entity still uses the old route, so it no longer builds. It needs to build again and load pets exactly as before.

When Entity sets up a pet, it fetches the pet item with `GameData.DataManager.GetInstance().GetItem(pid)`. It then logs whether the item, its texture for `entityData.Gender`, and its atlas were found. `DataManager` is probably no longer reachable as a member of `GameData`, so that qualified name breaks. I will call `DataManager.GetInstance()` directly. I will also import `DBEntities` at the top of the file, as the other scripts that use these types do. I could spell out `DBEntities.` on every reference, but one import is shorter and matches the rest of the project. I will still check where `DataManager` now lives, so that the short name resolves to the right class.

The pet logic stays as it is, including the logging right after the lookup. That logging passes `pet` to `AssetPath` even when it is null, and I am not changing that here. For testing, Entity must build again. A pet with a known item ID should still load, with its item, texture and atlas all found and the pet avatar shown as before.